Two gameplay bugs need fixing. On the missions screen, collecting rewards a second time in the same visit pays the wrong number of diamonds. When a later collect does not include a planet mission, the earlier collect's amount leaks into it. Each collect should pay only for the missions it takes, and the collected rows should be redrawn with their next missions.

During a run, pausing with the back key leaves the pause button (radar) still tappable, and tapping it opens a second pause menu on top. Any active pause should refuse another one, however it was started.

In AnimacionCobrar, when diamantesAcumulado is non-zero, the coroutine works out num before paying. The planet branch assigns num=5, and the distance and diamond branches add onto whatever num already holds. Only the planet branch ever gives num a fresh value. So on a second collect with no planet mission pending, distance starts from the num left by the first collect, and the payout is too high. The current comment even says this: stale values are dropped only "here", in the planet branch. The fix is to set num to 0 at the top of the pending-collect block, so every collect starts clean. I could have made each branch assign instead, but distance and diamonds must still add to each other within one collect, so a single reset before the branches is the smallest correct change. The planet assignment then works the same as before, because it always starts from zero.

The pause bug is in OnButtonPauseEnter in GuiManager. It refuses a pause only when game.gameOver is set, botonPauseActivo is set or guiMenuPausarPartida.menuCargando is true. botonPauseActivo is set by this button itself, so a pause from the back key, or probably from a lost focus, leaves it false, and a tap on the radar calls game.Pausar() a second time. The real source of truth is GameManager.pause, so I will test that instead and keep the menuCargando guard. I still set botonPauseActivo when the button pauses, in case other code reads it. I need to check that Despausar clears GameManager.pause, or the button would stay locked after a resume.

For the missions test, the save will have planet mission 1 and distance missions 1 and 2 achieved, and nothing collected. The first collect takes planet 1 and distance 1, and the second takes distance 2. I will assert that misionCP1 and misionCD2 are written as collected and that the diamond total is 250. A dump of the screen after the second collect must show mision_planeta_1.png and mision_distancia_2.png, so both collected rows are drawn again. I still need to confirm the row redraw does that, rather than assume it.

The pause test gets a second round. After the first resume, I press the back key, tap the radar while paused, then tap boton_resume. The last screen must contain none of pause.png, pause_text_1.png, boton_home.png, boton_resume.png or score_fondo.png. A second menu stacked under the first would leave one of these behind after a single resume. I will check the same set on the screen after the first resume. The direct assertion on GameManager.pause can go, since the screen contents now pin down the visible result.

One edge case is unchanged: with diamantesAcumulado at 0 the coroutine still changes no state, so the reset sits inside that guard.